The game scripts write numeric literals in a clumsy form. Floats are spelled as casts like (float)0.75 or (float)62.5, and integer expressions are wrapped in redundant casts like (int)(10 * 10). This makes the position, jump and audio code harder to read and review. Please clean these up into ordinary C# literals across the affected scripts. Game behaviour must not change.

In PositionCircle the code sets the CharacterMotor jump heights with (float)0.75. The teleport branches build each coordinate as (float)62.5, (float)595.5, (int)(10 * 10) and (int)(962 / 2) before writing it back through a copied Vector3. Each cast is redundant. A double literal cast to float is the same as the f-suffixed literal for these values. 10 * 10 and 962 / 2 are already int expressions, so the cast does nothing, and 962 / 2 is an exact 481 anyway. I'm rewriting them as 0.75f, 62.5f, 595.5f, 10 * 10 and 962 / 2. I keep the int locals rather than switching to floats, so the assignments into positionY.y and positionZ.z convert exactly as before. I'm leaving the per-axis Vector3 copy pattern alone. The comment explains why it exists, and reshaping it is outside a literal cleanup.

The same pattern appears elsewhere, so I'm applying it consistently. StatuesCreator adds (float)0.5 to the pile height and uses (float)1 in Random.Range. WaterColor uses (float)0.3-style literals and divides by (float)200. MusicBox has the volume and pitch constants. Random.Range(0, 1f) must stay the float overload, so the f suffix is kept there. Dividing by 200f keeps float division. The WaterColor renderer cast is also redundant and can go. No test should see any difference: the jump heights, the teleport coordinates, the 0.3 pitch floor and the colour clamping all keep their values.